Winning a puzzle level does not give back the life spent to start it, so players finish a won puzzle with fewer lives than they should. A puzzle win should restore that life just as a normal win does.

In GAPuzzleGameplayController, once batches are enabled and curveBallProvider.IsEmpty() holds, the code calls GlobalEvents.OnGameWon and OnGameFinished directly. As its own comment says, it skips the pre-won event. Whatever returns the life on a win probably listens to OnGamePreWon, so in puzzle mode that refund never runs. I will call OnGamePreWon immediately before OnGameWon, still with no delay, so the puzzle keeps its instant win but follows the same event order as other modes. The alternative is to refund the life inside the puzzle controller, or to move the refund onto OnGameWon. Both would duplicate logic or risk double-counting in modes that already fire both events.

Any other OnGamePreWon listeners, such as UI or effects, will now also run for puzzles. I still need to check that none of them assumes a delay follows the event. For the test, I am extending the three-star puzzle win test in PuzzleRecipeTests and renaming it. After the WinWindow and the three stars, it will assert that playerData.GetLives() returns 5.